Two problems in the NavManager window. The text search misses objects it should find: an object whose description contains the search text is not listed next to those whose name contains it, so users cannot find a mark by what its description says. Also, pressing Add To Export Bin while the folder list has focus but nothing is selected goes wrong instead of doing nothing. The search should list every object whose name or description fits, and Add To Export Bin with an empty selection should quietly add nothing.

The search handler builds one AndFilter from mGroupFilter.Filter before it loops over mSearchableManagers. Each manager then adds its own text filter to that same object. So the second manager's query carries the first manager's text filter too, and so on down the list. Objects that only one manager's text filter would match are probably dropped, which fits a description hit like Charlie's "Bravo's mooring" going missing. The fix is to fetch the filter inside the loop so each manager gets its own AND of the advanced filters plus only its own text filter. I still need to check that the Filter getter returns a new AndFilter on each call. If it returns a shared instance, moving the line into the loop changes nothing.

Nearby, the code that finds filters common to all managers sets match once, outside the loop over j. After one manager matches, it stays true for the next manager even if that one has no such filter. I reset it at the start of each j pass.

For the export button, when mFolderView is focused, GetSelectedObjects appears to return null when nothing is selected. AddRange then fails on null. A null check keeps the empty case a no-op. Returning an empty array from GetSelectedObjects would also work, but other callers may depend on null, so I guard here.

The existing test should add a third mark whose description contains "brav" and check that searching lists both Bravo and Charlie. It should then focus the list, click mExportToCartBtn through reflection with nothing selected, and check that the ExportBin stays empty.